Several engine test classes each carry their own private copy of a key-press helper. The copies differ only in how long they run after releasing the key. Some classes also keep their own log-error collector. This duplication makes the tests drift apart and clutters every test file. All tests should share one way of pressing a key, with the settle time chosen per call. Tests should read logged errors from one shared place instead of redefining the same plumbing.

Right now this test file defines a private static Press that feeds 1 to the control, runs one frame at 1/60 s, feeds 0, and runs another 1/60 s frame. The other test classes have near-identical copies. Some of those end with RunFor(0.2f) and one with RunFor(0.5f) instead of a single frame. StartupTests, SongConfigurationTests and FightTest also each hook Application.logMessageReceived into their own errors list. The fix is probably one Press(control, settle) on the EngineTest base class and a shared Errors collection there. A single fixed settle time would silently change the timing of tests that depend on it. That is why the settle becomes a parameter and each call site passes its old value, here 1f / 60f.

With the local helper gone, this file no longer needs the UnityEngine.InputSystem using. The base class has to own the feed/release logic and the log subscription, and unhook it on Dispose. StartupTests still calls Press with only the control. So the base method probably needs a default settle, likely 0.2 s to match that class's old helper. That still needs checking against the base implementation. The error filters also differed: StartupTests counted anything other than Log or Warning, others only Error and Exception. The shared collector's filter deserves a look. These tests should still pass unchanged, showing the per-call settle preserves the old timing.